The calculators report validation results with a mix of status names: Issue, Warning, Invalid, InValid, Valid, and a separate Pass/Fail status type for SBUS. Anything reading these results has to understand every spelling for what is the same outcome. We want one shared status vocabulary of Pass, Warn and Fail across all calculators, so loop-limit findings can be treated as warnings like everywhere else.

In this loop entity, three checks mark the loop with CalculatorValidationStatus.Issue. The first is the branch where LoopPeakAlarmCurrent exceeds maxLoopCurrentValue; when IsAnyAVDevicePresent is true there, the message gives the fault-free cable length instead of the loop limit. The second is the "loop-message-80" entry built against maxLoopCurrentAllowed. The third is the sounder entry using MaxCableLengthForGivenLoopNoFaults. The battery view model and the battery service already move to Pass, Warn and Fail, and the SBUS service now takes Pass and Fail from CalculatorValidationStatus rather than CalculatorStatus. If the enum loses Issue, this file no longer compiles. It makes sense to map Issue to Warn, not Fail, because these are advisory limits, like the 80% battery threshold that is already a Warn. I am not changing the conditions, messages or components, only the status value.

Other places still need a look. Probably code compares against Issue or stores the status as text, and saved projects may hold old names such as "Issue", "Warning" or "InValid" that won't parse after the rename. Front-end styling keyed on status names may need the same update. A test should check that going over the peak-current limit, with and without AV devices, and each list entry, all give Warn.